A saved game forgets the team's grounds. When the game is reloaded, the buildings are gone, along with their progress and any laboratory training under way. The rest of the game record is kept. Saving should keep the grounds, including each lab's task and trainees, so that a reload continues where play stopped.

The lab task holds its type, the remaining time and a list of trainee characters. The task itself is not the problem. The game record keeps the medals, the tables' states, item stocks and sales left, progress flags, seen events, the garage, the store and the crews, so nothing on the grounds survives. The grounds' buildings are being made writable, and each building ends by writing its laboTask_. That means LaboTask needs its own Write and a static Read. Characters are table rows whose state is saved separately, so I write trainees only as their id_ values, using SaveData.WriteInts. On read I resolve each id through AppData's characters_. That keeps one shared Character object rather than a copy that would drift from the table.

This relies on characters_ being ready before the grounds are read. It also relies on every saved id still indexing a valid character. A test should save a lab with trainees mid-task and reload it, then check that type_, remaining_ and trainee identity come back as the same instances. It should also cover a lab with an empty trainee list.